The UI tests each carry their own small reflection helpers: one to read a private field of a form or control, and one to "tap" an image button by calling its private click handler. The copies behave differently. One walks base classes, one does not, and they fail in different ways when a name is wrong. The sync tests even reach into the config tests' class to borrow its helper. I want one shared way for all test classes to read form fields and press buttons, so each test class stops owning reflection plumbing and they all behave the same.

Right now there are at least three versions of the same idea. `ConfigTests.Campo<T>` calls `GetField` with `NonPublic | Instance` on the object's runtime type and casts the result. If the name is missing, it ends in a null reference instead of a clear message. It also does not find private fields declared on a base class. The order tests have a private `campo<T>` that walks up `BaseType` with `DeclaredOnly` and throws `MissingFieldException` with the field name. The product-picker tests have an untyped `campo` that returns `object` and needs casts wherever a typed value is wanted. Button pressing is split the same way. One helper walks the hierarchy looking for a non-public `clicked` method. Another goes straight to `ButtonBase.clicked`.

The sync tests are the odd case. They call `ConfigTests.Campo` for the toolbar, the buttons, the step labels and the resend combo. That ties the sync tests to the config test class. It is also why `Campo` is `internal static` there at all. If I touch the config tests, the sync tests break for no reason of their own.

I want one static test helper class, `Formularios`, with a generic `Campo<T>` and a `Pulsar`. It should follow the more forgiving behaviour of the order tests' version. That means walking base types for the field and for the `clicked` method, and reporting a missing name clearly. The alternative would be to keep `ConfigTests.Campo` and point everyone at it. I don't want that: it is the weakest of the three, and a config test class is the wrong home for a shared utility. I also won't fold the helpers into a base test class, because the test classes already have their own setup shapes and a static class is the least intrusive option.

In this file the work is mechanical. Every `ConfigTests.Campo<...>` becomes `Formularios.Campo<...>`. That covers the toolbar lookup in `abrirSync`, the `btnProcesarImportacion` button, the `lblPaso3` and `lblPaso10` labels, `btnReenviarPrevio`, `cboReenviar`, `lblPedidos` and `btnReenviar`. The reflective invoke of `buttonSync1_ButtonClick` on the toolbar stays as it is, because it is a specific handler and not the generic `clicked` press. Elsewhere the private copies go away. `dato` and `clic` in the order tests delegate to the shared class. `pulsar` and `arbol` in the picker tests use it. `ConfigTests` loses `Campo`, and its `System.Reflection` import may become unused. The picker tests drop theirs.

Edge cases to watch: `Campo<object>` must still work for intermediate hops like `selectProductUserControl1` → `mobileToolbarOrders1`. `Campo<string>` is used on a message box's `msgbox_text`, so the helper must not assume the field holds a control. `Pulsar` is called both with a `Control` and with a plain `object`, so its parameter probably needs to be `object`, or at least accept both call sites. Walking the hierarchy also means a field of the same name on a derived type wins over the base. That matches the order tests' current behaviour.

No new test behaviour is intended here. What matters is that the sync, config, order and picker tests all still exercise the same fields and buttons through the shared helper. I'll run the whole test project rather than just this class. A quick sanity check that a misspelled field name fails with the field name in the message is worth keeping in mind, since that is the main practical difference from the old config helper.